Two player-facing flows have no coverage in the main-scene tests. The first is a level-up from 31 to 32, which has to find the next entry in the level table, show the new level and carried XP, and pay its coins. The second is happiness earned in a mini-game, which has to still be there once the player is back home.

The main-scene tests already set up saved prefs, start the scene and read the displays. So the level case can start at level 31 with xp 3099, call XpChange(2), wait a second and check four things: the level text reads "32", the XP text reads "1/3200", the "coins" pref is 400, and Host.Errors is empty. The empty-errors check is the real guard. Reaching a level near the top of the table is where an off-by-one lookup is most likely to throw or stall. NewLerpXP in LevelManagerScript is also being changed to stop an animation once another gain has levelled the pet up. This test probably exercises that neighbourhood, though it passes only one gain.

For happiness, I start from 0.5 on all needs and open the mini-games menu. Then I play Ball Jump to a crash and go home, restart the scene and expect 0.6 on happinesDisplay. I could rebuild Ball Jump here, but MoreMiniGameTests already builds it in BallJump() and fakes a crash in Collide(). I'll make those two helpers internal rather than duplicate them. The result I need to confirm is what reaches PlayerPrefs, which is why the test restarts the scene instead of reading the live display.